The presentation base class still resolves services through the global ServiceLocator singleton, while the project is moving to the IoC dependency provider in ComponentModel.IoC. Presenters should obtain their services from that provider, so that there is one place where dependencies are registered and resolved.

Right now the protected GetService<TService> helper in this presentation class calls ServiceLocator.Instance.GetService<TService>(). The class gets that from the ComponentModel namespace, and its doc comment points readers at ServiceLocator. Since the rest of the framework is adopting the DependencyProvider from ComponentModel.IoC, services registered there would not be visible here. Presenters would then resolve against a different container than everything else. I'll keep GetService as a thin protected wrapper, so derived presenters don't change at their call sites. Its body will delegate to DependencyProvider.GetDependency<TService>(), with a using for the IoC namespace and a doc comment that references the new provider.

I still need to check how DependencyProvider behaves when no registration exists: it may return default or throw. ServiceLocator may have done something different, and presenters could rely on that. Registrations currently going into ServiceLocator probably also need to move to the provider's setup. A test should register a service with DependencyProvider and assert that GetService returns that same instance through a derived presenter.